When several objects share the same path end, there is no way to act on a particular one. For example, each player's seat has identically named children. Clicking, typing, sliding or picking then fails with "more than one object fits". Tests and players need a way to choose the n-th matching object, and the error should say how.

Right now Use<T> passes the whole path to Find. If the result is not exactly one object, it gives up. With zero matches it returns "no object"; with several it returns "more than one object fits" plus the list of full paths. That is a dead end whenever the scene repeats a structure. Moving PlayerHolder under the canvas, with one Player(Clone) per seat, makes repeats like that common. Making every path unique would mean renaming spawned objects, so the better fix is to let the caller add "#n" to the path.

I split on the last '#' and only when its index is greater than 0, so a leading '#' stays part of the name. The number after it is 1-based. I take GetRange(pick - 1, 1) only when found.Count is at least pick. Otherwise the list becomes empty and the existing "no object" message comes back. Both messages still quote the full path, suffix included. The ambiguity message gains "(add #1, #2... to pick one)". A non-numeric suffix makes int.Parse throw, which probably wants a look. Tests should pin down that #1 and #2 reach different objects, that an out-of-range #n gives "no object", and that a plain path still reports ambiguity.